The collision manager's ray test that collects hits into a caller's list reports its true/false result inconsistently with what it actually records. The result should say whether this ray hit anything, that is, whether it added hits, even when the list already holds earlier hits.

Right now the list-filling raycast returns whatever mCollisionSystem.Raycast returns. The hits themselves are gathered inside the RaycastCallback lambda, which works out the world position from ray.Position, ray.Direction, mu and length. The boolean from the physics raycast follows that system's own notion of a hit, probably shaped by what the callback returns, and not by what we put into the caller's list. So the two can disagree. Callers such as the ground probes in the movement code want the result to match the list.

I will note hits.Count before the raycast, call Raycast only for its side effects, and return whether the count grew. Checking the list alone would be wrong, because callers may pass in a list that already has hits from earlier rays. A test should put a hit in the list first. It should then check that a ray down onto a flat terrain returns true and appends the terrain as the last hit's object, and that a ray off the terrain returns false and leaves the count unchanged.